Converting line loads to StruXML throws when a load's assigned element Guid is not in the list of elements being exported. A load that points at a missing element should stay unchanged and not make the whole conversion fail. Right now one stray reference aborts the export.

Right now each ILineLoad3D's AssignedToElementGuid is looked up in dictionaryOfElementsByGuid with the indexer. That throws as soon as a load references an element that is not among the elements passed in, so one orphaned load kills the whole conversion. I'll switch to TryGetValue. On a miss, assignedElement is left null and still goes to AdjustLineLoadToAssignedStructure. The duplicate-Guid behaviour of ToDictionary I keep as it is, since two elements sharing a Guid is a real data error.

AdjustLineLoadToAssignedStructure and whatever it calls probably dereference the element today. They need a null check that returns the load unchanged as a single item. I still have to check that path. Tests should cover three things: a load with an unknown Guid comes back unchanged and does not throw; loads with known Guids are still adjusted as before; and duplicate element Guids still throw.